The match-job tests only cover a found match ending in FightScene. Nothing checks what happens when a later match, after that fight, comes back as a matched desk with its start time set. That path should open the ban and pick page with a countdown that agrees with the server's time. It should show the characters the desk has already banned, refuse to confirm when no character is chosen, and send a ban for the chosen character so its cell then shows as locked. A regression here would break every ranked match without any test noticing.

Today the test class covers a refused mode, a wait that is counted down and cancelled, and a match that ends in FightScene. The replies in example/replies.json for the Freedom mode seem to give their matches in turn: first a wait, then the match into the fight, and after that a matched desk with its start time set. No test reaches that third reply. That leaves BanPickPage, its countdown, the forbidden-characters query and the ForbidCha request untested. I want one test that walks the full sequence and then checks the ban and pick.

The walk has to repeat the earlier steps in order, because the replies are consumed in sequence. It logs in, opens PvP and matching, and picks single. It cancels the first wait on MatchingPage, picks single again and lands in FightScene. Then it leaves through ExitFightBtn, the exit page and the two-times confirmation box, back to CmtScene where _PvpBtn shows. Matching again should open BanPickPage(Clone) with _BanRoot and a countdown ending in 秒. I wait until the dump holds all three, so the countdown text is already filled in when I assert on it.

The countdown is the delicate part. The desk starts 100 seconds after the server's time and the ban ends 20 after it. The game's clock only stays within a heartbeat of the server, so an exact value would make the test flaky. I match 15 to 20 seconds with a regex instead, and the test needs System.Text.RegularExpressions for the Regex.IsMatch in the polling loop. The same goes for the locks. The dump prints a Lock node, then the _CharacterHead and its _HeadImage with the sprite name, separated by line breaks and indentation, so I match them with \s+ in a small helper, Locked(chaId). This is more robust than a fixed string that assumes exact indentation.

After the page opens I wait for GetDeskForbidChas with DeskId 204. Character 14 must be locked, since the replies presumably mark it banned, and 13 must not be. Pressing _OkBtn with nothing chosen should show the "请选择角色" toast. Then I click the fourth ChaSelect_ChaItem, index 3, which I expect to be character 13, and confirm. That should send ForbidCha with ChaId 13, answered by a fresh GetDeskForbidChas. The lock shows up only after that reply is applied, so I poll the dump up to 50 times before asserting that 13 is locked. A single dump could race the refresh.

No production code needs to change for this, as far as I know. The class summary should say that the next match after the fight is a matched desk that opens the ban and pick. I should still check that the replies file really holds the desk-204 forbid list with 14 and the ForbidCha reply, and that the fourth item is character 13. If either is off, the test will fail for the wrong reason.